When a connect attempt hangs, for example to a host that never answers, pressing Stop in the connection window does not end it. The controller stays in its connecting state, so a following connect to a reachable device never gets through. Stop should end the attempt and allow a fresh connect.

This state's Process switch handles a few messages. DLL_VERSION_QUERY already moves the context to CtrlStateDisconnecting and carries on from there. The disconnect commands (Cmd_DisconnectTCP, Cmd_DisconnectIPT, Cmd_DisconnectSerialModem, Cmd_Disconnect) and the connect commands have no case of their own here, so probably nothing useful happens with them while a connect hangs. I add the disconnect commands to the existing DLL_VERSION_QUERY case so they share its teardown. The Stop path should then reach idle and print the usual terminated line, though I still need to check that CtrlStateDisconnecting does that.

A new connect (LAN, IPT master or serial modem) while this state is active should not be dropped. I switch to CtrlStateIdle and call context.Process again with the same message, so idle starts the connect the normal way. That avoids duplicating connect logic here.

A test should connect to 0.0.0.0 and confirm the controller reaches CtrlStateConnectingToLan. After Stop it should reach CtrlStateIdle and show the terminated text. A second connect should then reach the device. The existing connect test should wait for the server ID in the info box, because DeviceType probably carries over from an earlier connect.